Connection strings with ordinary symbols are read back wrong. A driver name such as "PostgreSQL Unicode(x64)" is not recognised, and a password like "p@ss!" comes back cut short. Both happen because only a narrow set of characters is accepted. Stored strings should survive reading and rebuilding unchanged, whatever punctuation the driver name or the parameter values contain.

Both lookups match the value against the same hand-written character class: word characters, '.', '-', ',', '\', '/', ':', space, and, by accident, '|'. The Driver pattern needs the whole braced name to fit that class, so parentheses in "PostgreSQL Unicode(x64)" make the match fail outright. The parameter pattern is not anchored and its trailing ';' is optional, so "Pwd=p@ss!" still matches, but only "Pwd=p", and the value comes back as "p". Adding more symbols to the class would only move the problem elsewhere. What really ends a value is known: the closing brace for the driver, and the ';' separator for a parameter. So I'll match any character except '}' and '=' inside the braces, and anything but ';' for a parameter value.

Because of that, a parameter value can now contain '='. Today the code splits on every '=' and takes the second piece, which would drop everything after an inner '='. I'll split into at most two parts so the full value is kept. The driver pattern still excludes '=', so its existing split stays correct. The greedy match may pick up trailing spaces, but the existing trim removes them. A value that itself contains ';' is still not supported. A test should round-trip a stored string that has parentheses in the driver name and '@' and '!' in the password, probably through GetConnectionStringBuilder().Build(), and check the output equals the input.